The live candle test treats "the last bar's time changed" as proof that a tick reached the chart. That only holds while a tick also rewrites the bar's time, which it should not do. The test should check real tick effects and well-formed bars.

Today the test stores the last bar's Time, waits for CandleSource to be replaced, and asserts that the count grew or the last Time differs. Unless a bar is appended, that passes only because the candle cache sets tempLast.Time to the tick's CurrentTime. I am removing that overwrite so a bar keeps its own start time. After that, a tick inside the current bar no longer changes its Time, and the old assertion would fail. I am also fixing the capping of an outlier high in the history load. It wrote Math.Max(maxBar.Open, maxBar.Close) into Low instead of High, which can put a bar's Low above its Open or Close. So the test first asserts, for every bar, Low <= min(Open, Close) and High >= max(Open, Close).

For the tick, I record the Close of the bar at index count - 1. I then wait until the count grows or that bar's Close differs. Indexing count - 1, not the current last bar, keeps the comparison on the same bar even when a new bar is appended. I keep the wait for the replaced reference and wrap the second check in its own WaitFor rather than reading CandleSource once. A replaced line may not yet carry a different close. For example, a tick at the same price leaves Close unchanged, so the test needs later ticks to arrive.